The outlet-structure loaders, starting with the irregular weir loader, are out of step with the shared unit and notification vocabulary. They still ask for feet as `Length0Feet` and the US weir coefficient as `WeirCoefficientUS`. They still raise their pre-calculation checks at the `Fatal` level. Those checks cover fewer than three weir points, weir X values out of order, and a top weir point that does not match the maximum headwater elevation. The loaders should use the current names and report these checks at the Error level, with no change to what is read or when it is reported.

Today the irregular weir loader reads three values from the composite outlet structure's `OutletStructureList` collection: the invert elevation as `Length0Feet`, the weir coefficient as `WeirCoefficientUS`, and the `IrregularWeirList` table. It sets the working unit of both the X and Y point columns to `Length0Feet`, so point offsets match the invert. It then runs several checks, each through `AddUserNotification` at `NotificationLevel.Fatal`. One flags fewer than three rows. One flags X values that `ValidateSortedFieldCounterFieldCollectionOrder` rejects as out of order. Two flag a maximum point elevation above or below `headWaterMax` once `EqualsWithinPrecision` at 7 digits says the two differ. Loading carries on after each of them.

The need comes from the shared vocabulary these loaders depend on. The `UnitConversionManager.UnitIndex` members now go by plain names, `Feet` and `WeirCoefficientUs`. These checks are also meant to be raised at the `Error` level. The sibling loaders need the same treatment. The rectangular weir reads its length in `Feet` and raises its length check as `Error`. The orifice and rating table loaders do the same for elevations, E1/E2 and their own checks. The orifice loader's coefficient moves to `UnitlessUnit`. So I am making one consistent pass, not an isolated edit.

I could leave the old member names as aliases, or translate `Fatal` to `Error` inside the notification helper. I prefer calling the current names directly at each site. Aliases would keep two spellings for the same unit alive across the loaders. A silent remap inside `AddUserNotification` would hide the severity from anyone reading these checks. The using for `Syrofen.Calculations.HHSolver.Domain.Hydraulics` is probably no longer needed here, so I drop it. The `OutletStructures` and `Support` usings stay. I still need to check that nothing else in this file resolves through that namespace.

The behaviour must stay the same apart from the level. The minimum of three points, the message keys, and the argument arrays all stay untouched. The units passed with the elevation messages, `Unit.Feet` for both, also stay. So do the 7-digit precision test and the placement of both elevation checks on either side of the headwater maximum. None of the checks returns early, so a table with too few points can still also report an ordering or elevation problem. The X and Y columns must both keep feet as their working unit, or the points would drift away from the invert elevation read from the same list.

Beyond this file, every other `UnitIndex` and `NotificationLevel.Fatal` use in the outlet-structure loaders has to move in the same pass. That includes the shared helper `AddOutletStructureUserNotification` that the orifice loader goes through. Any code that filters or counts notifications by level still needs a look. A check that once stopped a run by being `Fatal` may be treated differently as `Error`.

A test should load an irregular weir with fewer than three points and assert a `TableNoItems` notification at `Error` level. It should also assert that loading still finished. A second case should use out-of-order X values and expect `OutletStructureWeirCrosSectionOrderInvalid` at `Error`. Two more should put the top point above and then below the headwater maximum and expect the matching max-elevation keys. Another should hit the maximum within the 7-digit precision and expect no notification. Finally, a test entering the invert and points in metric units should confirm that the loaded structure holds feet, and that the coefficient comes back in US weir-coefficient units.